The order-cancel helpers in the user_dangan page use confusing local names: status strings are called `strr`, a boolean result is called `str`, and the clicked LinkButton is called `LB_ID` even though it is not an ID. This makes the code hard to read and easy to misuse. The names should match what they hold, with no change in behaviour.

`qx` and `enable` both take a bound value, convert it to a string and treat "1" or "2" as the states where an order can still be cancelled. `qx` returns the label "取消" in those states, and `enable` returns true. In both methods the status string is named `strr`. In `enable` the bool is named `str`, which suggests a string. In `lb_click` the sender cast to a LinkButton is named `LB_ID`, even though its CommandArgument and CommandName are what get passed to `f.bdingdan_zt_update`.

I will rename the status to `zt`, since the project already uses `zt` for status, as in `bdingdan_zt_update`. The bool becomes `enabled` and the button becomes `lb`. These are local renames only. The method signatures stay the same, so any markup that binds to `qx`, `enable` or `lb_click` keeps working. I am leaving the redundant if/else in `enable` alone to keep the change purely cosmetic. A quick check should confirm that statuses "1" and "2" still give the cancel label and an enabled button, and that other statuses do not.